The mapping from the view-model toast kind to the toast control's kind is copied into PageToasts and WalletDrawer, so the two could drift apart. Each place that shows a view model's toast should get the same Failure/Info/else-Success mapping from one shared spot.

Right now PageToasts builds a control ToastTypes from e.Type with a switch. It maps Failure to Failure, Info to Info, and everything else to Success. Then it passes the kind, title, body, action text and action to the ToastManager with secondsToDisplay. WalletDrawer has the identical switch, and it needs a using alias only to tell the two ToastTypes enums apart. I'll put an overload on ToastManager that takes the ShowToastEventArgs plus a duration, does the mapping, and hands off to the existing ShowToast. The manager already owns the control's enum, so it's the natural home. Putting the mapping in a static helper on the view-model side would pull the control's type into view models.

Both callers shrink to one call. PageToasts keeps using the returned view for its timed-toast bookkeeping when secondsToDisplay is above zero. WalletDrawer keeps its null-conditional call and passes e.SecondsToDisplay, and its alias can go. A test should confirm that Failure and Info pass through and that any other value still falls back to Success.